Our small modal dialogs (import from saved lists, save, rename, text input, move between groups, recipe editing, assignment) each build their own accept/cancel buttons, wire AcceptButton and CancelButton, and set the same fixed-dialog window options by hand. This repeated setup is easy to get wrong and drifts over time. I want these dialogs set up in one shared way, with their current look and behaviour kept.

Every one of these constructors ends with the same dozen lines. It builds an accept button at x = width − 168 and a cancel button at x = width − 87, both 75×25, at a per-dialog y. The cancel button gets DialogResult.Cancel. The accept button's Click goes to BtnAceptar_Click. It sets ClientSize to the width by (button y + 37), then FixedDialog, CenterParent, no maximize or minimize, and no taskbar entry. Only the width, the button row's y, the accept caption, the handler and the content controls actually differ. So I'll add an extension method on Form that takes those, plus the cancel caption, and applies the rest. Each dialog shrinks to one call.

I prefer an extension over a shared base dialog class. Several of these forms already sit in different namespaces and may have their own bases. A call after the controls are built also keeps each constructor's layout readable. The helper must reproduce the button positions and the +37 height so nothing shifts visually. Extra buttons, such as the assignment dialog's > and < movers, are simply passed as content controls. A check should confirm that Enter triggers the accept handler, Escape cancels, and ClientSize matches the previous values.